The controller class keeps its own copies of packet-format facts that other types in the same project also define: the length of the configuration block, the size of the configure-needs-update bitmap, and how a date-time is packed into six bytes. These can drift apart unnoticed. The controller should take these facts from the types that own them, so there is one definition of each.

Right now wgMjController hard-codes ConfigureLength as 128 and NeedUpdateLength as 16, both internal, and carries an internal static DateTimeToBytes that builds a six-byte array (year minus 2000, month, day, hour, minute, second). AdjustTime calls it and copies the result into its payload at offset 0. The configure length belongs to wgMjControllerConfigure, and the swipe-record type probably does the same date packing, so I will point at those. ConfigureLength becomes wgMjControllerConfigure.ConfigureLength. NeedUpdateLength becomes ConfigureLength / 8, one bit per configuration byte, which still gives 16 if that length is 128. I will call wgMjControllerSwipeRecord.DateTimeToBytes(dateTime, payload, 0), which writes in place and saves the temporary array.

Both constants become private. I still need to search for other code that uses the controller's constants or its DateTimeToBytes, because those callers will break. I also need to check that the swipe-record helper uses the same byte order and the same year offset. A test should confirm that the AdjustTime payload starts with exactly the same six bytes as before, followed by the PC IP text at offset 6. It should also confirm that NeedUpdateLength still comes out at 16.